The debug settings class nested inside ParallaxScrollingCam is named LimitedCamDebug. That looks like a name carried over from another camera script, and ParallaxScrollingCamMenu declares a nested class with the same name. Both nested types should be named after the class that owns them, so the debug fields in each camera make sense when read or searched.

Right now ParallaxScrollingCam declares an empty serializable nested class, LimitedCamDebug, and exposes a public field CustomDebug of that type. ParallaxScrollingCamMenu does the same thing with the same nested name. Because each one is nested, the compiler accepts the duplicate, but a reader sees "LimitedCamDebug" and probably assumes a shared type or some link to a limited camera. Searching for the name turns up both classes. I'm renaming the nested class to ParallaxScrollingCamDebug here and to ParallaxScrollingCamMenuDebug in the menu camera. I'm not merging them into one shared top-level type, because each script may later need its own debug fields.

The field name CustomDebug stays the same. Unity serializes by field name, so existing inspector values on scenes and prefabs should carry over, and the class is empty anyway. Other code might still refer to ParallaxScrollingCam.LimitedCamDebug by name, so I'll search the project for it. The test is a clean compile and the CustomDebug field still appearing in the inspector.